When a user is asked to pick a busbar fitting, they can currently click a cable tray and the command accepts it as if it were a fitting. The pick should only accept fittings, refusing anything else. Pressing Esc should cancel the command cleanly and return no element.

The fitting-pick step is SelectFittingElement. It takes the docs context and a prompt, and Set(out picked) returns a result whose State tells the caller whether to go on. Judging by the reported bug, the pick probably goes through a filter that lets a CableTray pass, which is an element of a different class. The fix belongs in the selection filter, so that it accepts only fittings. If the pick were checked afterwards instead, the user would get no feedback while hovering. An Esc during the pick must map to State.Cancel and leave picked null, not throw out of the command.

A test should queue a tray pick and then a fitting pick on the test Selection stub. The first Set must skip the tray, return State.Run and give back that exact fitting. A second Set, with the queue now empty, stands in for Esc and must return State.Cancel with a null result. I still need to confirm that the stub actually applies the filter and treats an empty queue as a cancel. If it does not, the stub needs that change too.